Tapping a crystal pack button in the shop before the in-app purchase store has finished initializing, or when it never initializes (no network, store unavailable), throws a null reference exception. The buy buttons should simply do nothing in that state rather than throwing, so the shop screen stays usable.

Each of the eight BuyCrystal methods on IAPController calls InitiatePurchase directly on storeController. That field is probably only assigned in OnInitialized, which the purchasing system calls after a successful setup. Until that happens, or if initialization fails, storeController is null, and any button wired to these methods throws a NullReferenceException. The purchase attempt can't go anywhere in that state anyway, so the fix is to skip the call when there is no controller. A null-conditional call on each method does exactly that and keeps the change small. I thought about adding a shared helper with an explicit check, or greying out the buttons until the store is ready. Both are reasonable later. For now the aim is only to stop the crash without changing how the UI is wired.

The edge case is that a tap before initialization is now ignored silently, with no message to the player. I'd like to check whether OnInitializeFailed or the UI should show anything. A test should call each BuyCrystal method while storeController is unset and assert that nothing throws.